There is no coverage for a silent microphone in this class. A child whose every attempt scores zero should still move past each picture after three failed tries, and finishing the last picture should still show the end screen. Exiting from that screen should report the class as finished. Without a test, a stuck game could ship unnoticed.

The nearby tests drive a class through clicks and frame steps and then check what was posted, for example the "isEnd" flag on the tk_pc endpoint. None of them covers the path where every recording scores zero. I want a case where StartClass("17") runs with a muted microphone. For each of apple, ant, bag, bus, cat and cup, the test clicks the left and right halves, steps 25 frames, then presses StartButton three times with 60 frames between presses. After that it asserts the word's score in Data.runTaskData is 0f.

The important edge is the last word. Failing out of it must still lead to the end image and must not loop or stall. So after the loop the test asserts endImageObj is shown, clicks its ExitButton, and waits up to 60 frames for the GameResult scene. Finally it checks that update_interactive_classes received "isEnd":"true". This is a test-only addition. If it fails, the advance-after-three-attempts logic probably needs a look.